Two framing commands, "copy frames to other group instances" and "copy frames to similar hosts", each carry their own copy of the rule for picking which frames to copy: every frame, or only the frame of the framing layer. The two copies could drift apart. There should be one shared rule so both commands always pick the same frames.

Today both services filter host frames inline with the same condition: keep x when allLayers is true or x.GetConfigurationType().MapTo() equals FrameLayerType.Frame. This duplication is the whole problem. Since both flows already use MirrorFramesManager, I put the rule there as a public static FramesToCopy taking the frame list and the allLayers flag. That keeps it next to the copy logic it feeds, and I avoid creating a separate helper class for one line. The usings for the config namespace and Frame.Layers move into the manager file; the group-instances service drops both, and the similar-hosts service drops the config one.

The similar-hosts path has to handle a null source, which the null-conditional handles today. The new helper takes a list, so there I keep the null check explicit and return null. That way the existing test for null or empty still cancels. A test should cover that allLayers true returns every frame and false returns only frame-layer ones, and that an empty input gives an empty list.